When someone leaves their only group from the "Meine Gruppen" list, that list still shows the group they just left, with the empty placeholder drawn over it. The list should come back empty under the placeholder, so the person is not shown a membership they no longer have.

In the group list's refresh, GroupItems.Clear() runs only when the result has items. An empty or null result just shows the placeholder and keeps the old items underneath, and the comment there says this is on purpose. That works while a result never shrinks to nothing. When the last group is left, though, the stale row stays on screen. I'll move the Clear() ahead of the count check, so every result replaces the previous items and an empty one leaves the list empty. I'm not adding a separate "left last group" path, because the refresh is the single place that decides what is shown. The comment needs rewriting to match.

The test should pin down this exact path. Open "Meine Gruppen", tap the lauftreff group, leave it, confirm with "Ja", and wait for the tab bar to come back. Two waits are needed. One covers the list ignoring taps just after it appears. The other covers the list refreshing on showing at most once every two seconds; without it, the tap on Vorschläge could come too soon for the list to refresh at all. After that, the scenario carries on with the group request flow.